This arc/ring sprite in Ixtarex.Engine.UI.Sprites no longer builds against the current drawing base. Its outline code uses a maximum angle step that the class never declares, and it still writes to the old lowercase graphics object and the old redraw flag. Setting Radius, InnerRadius, StartAngle or EndAngle should still cause a redraw. The outline should come out as before: pie spokes when there is no inner radius, otherwise a closed ring segment. CircleSprite should get the same treatment, so both shapes compile and redraw the same way.

Right now the four shape setters store their value and set drawOutdated to true. The drawing routine moves to the outer radius at startAngle and steps along the outer arc with graphics.LineTo. When innerRadius is 0 it returns to the centre between steps. It then draws to the end angle and walks back along the inner radius to close the segment. The number of steps comes from a ratio built from maxIncrement and minIncrement over 360 minus minIncrement. Only minIncrement (15) is declared here, so maxIncrement is unresolved. CircleSprite hits the same gap and now declares both values itself.

The base class has probably moved to a Graphics property and a NeedsRedraw method, in place of the graphics field and the drawOutdated flag. The fill classes now alias Graphics to Ixtarex.Engine.UI.Flash.Display.Graphics, which points the same way. I'll confirm both names on DrawingSprite before relying on them. The fix is to route every setter through NeedsRedraw(), switch every MoveTo/LineTo to Graphics, and declare maxIncrement = 45 beside minIncrement.

I could move the two step bounds up into DrawingSprite so both sprites share them. But CircleSprite keeps its own private copies, and keeping this class the same is the smaller, more consistent move. Making maxIncrement a const would also work. I keep it as an instance field like minIncrement so the pair reads alike. With 45 and 15, the ratio term uses the same 30/345 factor that CircleSprite's comment works through, so the side counts stay in the range that comment describes.

For edge cases, the innerRadius == 0 branch must still skip the spoke on the last step, because the line after the loop already goes to the centre. Start and end angles are in degrees and converted through degToRad, and the coordinates are still rounded to three decimals. A test should check that each of the four setters triggers a redraw, and that the side count for a given span stays fixed. It should also check that a pie (inner radius 0) produces spokes back to the origin, while a ring with a non-zero inner radius closes back at startAngle on the inner radius.